The visualizer's Mirror and Flip names are swapped. Mirror actually turns the frame upside down, and Flip turns it left-right. The view model hides this by crossing the calls. Mirror should turn the frame left-right and Flip should turn it upside down, so that the names match what users and readers expect.

Right now ApplyRotate calls item.Flip when it gets P4WRateEnum.Mirror, and item.Mirror when it gets P4WRateEnum.Flip. It does this because both the WPF model and the SDL model implement the operations backwards. The WPF Mirror sets ScaleY to -1, and the SDL Mirror passes SDL_FLIP_VERTICAL. The doc comment admits the swap. Keeping the crossover works, but every new caller has to know about it. The better fix is to correct the models at the source, so Mirror negates X or flips horizontally, and Flip negates Y or flips vertically. Then ApplyRotate can call straight through, and its comment can just state the meaning.

Both implementations have to change together. If only one does, one renderer ends up inverted. GetCurrentAngleByKey should map ScaleX = -1 back to Mirror, and I still need to check that it does. A test should confirm that applying each rate and reading it back gives the same rate on both renderers.